The two exception-wrapping helpers in the common error-handling code name their composed message variable `erValue`. The name is cryptic and hard to read. It should plainly say that it holds the message text handed to `PelroVanException`. Behaviour, message text and thrown exceptions must stay exactly the same.

Both overloads catch an exception `e`, build a string, and pass it to the `PelroVanException` constructor along with `namespaceName`, `className`, `methodName`, `e.Message` and `e` itself. In the first overload the string is a header, "An error occurred in method {0};", formatted with `methodName`, then `Environment.NewLine`, then `e.BuildExceptionString()`. The second overload uses the caller's `onExceptionText` in place of that header. The local holding this string is called `erValue`, which does not say what it is. I am renaming it to `msg` in both places so the two overloads read alike and the purpose is obvious.

This is a purely local rename. The format string, the concatenation order and the constructor arguments stay as they are, so nothing outside these methods can notice. Other places in the codebase probably use the same naming and are worth a look if I want consistency, but they are not required for this change. Any existing test should still hold: PelroVanMessage starts with "An error occurred in method Load;", and Message equals the inner exception's message.